Loading a saved configuration does not honour the ranges of the form's own controls. A high-voltage maximum of 5,500 V, which the scroll bar allows (1,000 to 6,000 V), is rejected when the file is read back. A live-time average outside the scroll bar's 1 to 255 is accepted instead of being reported. Also, re-attaching the same board does not re-apply the login: after a wrong password the settings stay enabled. Every value the form can save should load back, out-of-range values should be reported like a missing key, and each attach should lock or unlock the settings according to that login.

The config loader reads each numeric entry through Get_Cfg_Data, passing an upper and a lower bound. Several of those bounds disagree with the controls the values feed. HVM_MAXVAL is accepted only between 30 and 50. HSc_HVM_Max covers 1,000 to 6,000 V, so a saved 55 (5,500 V) is refused on reload. "Live-Time Calculation" is accepted from 0 to 10000, but HSc_RateAvg only spans 1 to 255. Any value from 256 to 10000 therefore reaches the scroll bar unchecked. HVC_PARA field 1 allows 0 to 65535, and field 2 allows up to 255. Those are the limits of the data types, not of the controls.

I'll make each bound match its control. HVM_MAX becomes 10 to 60, Live-Time Calculation 1 to 255, and HVC_PARA field 1 becomes 1000 to 60000. The code divides that field by 100 for HSC_StartCounts. HVC_PARA field 2 gets an upper bound of 50. I still need to check that value against the sensitivity control before settling on it. Field 3 keeps 0 to 255, which CByte needs anyway. I'm tightening the bounds rather than clamping values at the assignment sites. A refused value then goes through the same path as a missing key: the user gets the "Key: ..." message and the control keeps its current value. Clamping would silently turn a corrupt file into a different setting. The `If sval > 0` guards probably stay correct, because a refused read most likely returns 0. lbl_RateAvg is still formatted from sval, so I should confirm what that label shows after a refusal.

The attach problem sits in the USB attach handler. Read_Para, Set_Form_Items and Show_Status run only when the serial number differs from the last one. Re-attaching the same board asks for the login again and updates PWD_FLG, but the form is never refreshed. GBox_Settings therefore keeps whatever state the previous login left. I'll leave Read_Para inside the serial-number check, so the same board keeps its current parameters. Set_Form_Items and Show_Status move out of that check and run on every attach once AppRunning_FLG is set. That way the enabled state follows the latest login.

The tests need adjusting. The save/load round-trip test should first scroll HSc_HVM_Max to 55. Otherwise it only exercises the default value and would not catch the old 30 to 50 range. The missing-key test should also rewrite "Live-Time Calculation" to 300. It should then expect two boxes in order: the LIFE_CORRECTION one, then one containing "Key: Live-Time Calculation=300". HSc_RateAvg, dead time and HV maximum must all be left unchanged.

The attach test currently sets PWD_FLG by hand and expects no boxes. It should instead attach with a wrong login, keeping the same board so the serial number does not change. The firmware label must still refill, PWD_FLG must be false with GBox_Settings disabled, and a single "Wrong password!" box must appear. A second attach with the correct login must set PWD_FLG and re-enable GBox_Settings. That pins down that the form follows every attach, not only a change of board.